Three POST actions on the network hosts controller (selecting a device type and assigning SNMP or Windows credentials) carry no permission requirement. They should require the same permission used for previewing the network definitions list, so access stays consistent.

Right now SelectDeviceType, AssignSNMPCredentials and AssignWindowsCredentials each carry only HttpPost. Nothing at the action level gates them by permission, so any caller that gets past whatever BaseHorizonController enforces can reach them. I still need to look at that base class, and at the other actions in this controller, to see how they are gated. Probably these three were simply overlooked.

I'll put AuthorizePolice with PermissionCode.AccessToPreviewNetworkDefinitionsList on each of the three actions. I reuse that existing code instead of inventing finer-grained codes, which would mean new permission data and role assignments. Placing the attribute on each action keeps the model-validation and JSON response logic untouched. Tests should confirm that a user without that permission is refused on all three endpoints and that a user with it gets the same JSON results as before.